The loyalty result for a sale goes from creating a document to printing it. Different source files refer to it under different type names. Here it has an unclear long name; elsewhere it is CashOperation, FidelityResult or LoyaltyCardStatus. The data-layer namespace is also imported under two spellings. The repair, web-order, data-entry and fiscal-printer code should all use the same payment/loyalty type and namespace, so one value can pass cleanly from creation to PrintReceipt.

In RepairInvoicing, CreateLoyaltyEntry awards points through _fid.IsEligible and AssignPoints. It fills a new object with yle and ylg and returns it, or returns Nothing when no points are awarded. The caller keeps that object in tmpMDP2, and CreateDocument hands it on to PrintDocument. The object's type has an unclear long name. The web-order service calls the same kind of result CashOperation, the data-entry form calls it FidelityResult, and FiscalPrinter.PrintReceipt takes a LoyaltyCardStatus. These are probably one concept under several names, which makes passing values between the pieces fragile or impossible. I'll settle on clsDatiPagamento, imported from CALTEVEX.COM.dati, in every place. I prefer that to adding conversions or aliases between the existing names, because those would only hide the mismatch.

In this file that means changing the import and the three type references: the local variable, the return type and the New. The calls to yle and ylg stay as they are. The web-order code sets descrizione and transactionID instead, so I still need to check that clsDatiPagamento actually provides the members each caller uses. The Nothing path has to keep working: a customer who earns no points must still print without error, and a non-SCONTRINO document, which is created and linked but not printed here, must still go through without error. A build of the whole project is the main check. Beyond that, a test should show two things for SCONTRINO. An eligible customer's points object should reach PrintReceipt intact. A non-eligible customer should pass Nothing through without failing.